When the username box is hidden, sign-in uses the configured Windows id but clones whatever account is selected in the combo box, even if that entry was only a loose or fuzzy match. The stored account can then end up renamed to the wrong id. Only the matching account should be reused.

When WinUserNameEdit is collapsed, the handler takes the username from SelectedUsername.Text. It then clones selectedUserInfo whenever one exists. The combo box selection can be a fuzzy match, not the account for that exact id. Cloning it and later pairing it with this username probably overwrites a different account's identity. I will guard the clone with OsAccountData.IsMatchAccount(username, selectedUserInfo.accountInfo, true), so the selection is reused only when it really belongs to the configured id. I still need to confirm that the third argument means the strict comparison I intend. I don't want to clear or change the selection itself, because the visible-box path and other callers may rely on it.

When the check fails, account keeps whatever value it had before this block. I should look at what follows and make sure a null or fresh account is handled there and doesn't throw. A test should cover a fuzzy-matched selection with the box hidden and assert that the account is not cloned. It should also cover an exact match and assert that the clone still happens.